The repository exposes only basic reads, updates and deletes, so callers cannot filter rows in the database, upsert a row by key, delete by primary key or by condition, or update many rows together. They load whole tables and filter in memory, or write their own SQLite calls. I want the repository and its interface to cover these operations asynchronously. Each one should wait until table set-up is done before it touches the database, including when the repository was created without the constructor starting that set-up. Returning null when a lookup finds no match is acceptable.

The repository already has async Get, Update, Delete(entity) and Delete(IEnumerable), an Initialized task started by the constructor, and an InitAsync path that opens _db. The missing operations all map directly onto the async SQLite connection: Table<TEntity>().Where(...).ToListAsync() and FirstOrDefaultAsync() for filtered reads, InsertOrReplaceAsync for upsert, UpdateAllAsync for batches, DeleteAsync<TEntity>(key) for deletes by key, and Table<TEntity>().DeleteAsync(predicate) for deletes by condition. I'm putting them in their own "Async members" region, declaring the same set on the repository interface, and keeping the NoInlining attribute used elsewhere.

Every new method that reaches _db directly has to wait for set-up first, so I'm adding one private ReadyAsync. It awaits Initialized when that task exists. Otherwise, when _db is still null, it runs InitAsync. When Initialized is null and _db is already open, it does nothing. GetAllAsync, UpdateAsync and DeleteAsync(entity) just forward to the existing Get, Update and Delete, which probably already handle readiness themselves. That is worth checking rather than assuming. SaveAsync writes every column, key included, so a row with the same key gets replaced. That should be documented, because a caller who expects a partial update could lose data.

One edge case is overloads. DeleteAsync(TEntity) and DeleteAsync(object primaryKey) sit side by side, so an entity held as object would pick the key overload. Callers should keep their entities typed. UpdateAllAsync probably runs in one transaction by default, which matches what the interface promises.

Tests should check these cases:
- GetFirstOrNullWhere returns null when nothing matches.
- SaveAsync inserts and then replaces a row with the same key.
- DeleteWhereAsync and DeleteAsync(key) return the number of rows removed.
- A repository built without its constructor set-up still works, through InitAsync.